The native-methods class `PInvoke` has no single home declaration. The file meant to describe the class as a whole instead holds only the `CloseHandle` import. I want one root declaration that carries the class-level summary and attributes, with each entrypoint in its own file, so more methods can be added cleanly.

Right now this file uses a file-scoped `Windows.Win32` namespace and holds one part of `internal static partial class PInvoke`. That part is the `CloseHandle` DllImport into KERNEL32.dll, with `SetLastError = true`, System32 search paths and `SupportedOSPlatform("windows5.0")`. Nothing in the project gives the class as a whole a summary or a `GeneratedCode` attribute. Each new entrypoint would have to pick some arbitrary file to hang those on. So I am making this file the root: an empty `internal static partial class PInvoke` that carries the "Provides access to the entrypoints of native methods" summary and `GeneratedCode("Microsoft.Windows.CsWin32", "0.3.183+73e6125f79.RR")`. The `CloseHandle` declaration moves unchanged to its own file, and its `<content>` doc comment goes with it.

Every partial that declares an accessibility modifier must declare `internal`, or the build fails. `CloseHandle` must be defined exactly once, because leaving a copy behind would be a duplicate member. The root file imports `Windows.Win32.Graphics.Dwm`, so the DWM types, probably used by other partials, must resolve, or the build breaks. A test should check that `PInvoke.CloseHandle` still resolves with `SetLastError` behaviour intact, and that reflection finds the `GeneratedCode` attribute on `PInvoke`.